The code and its tests spell out unit and zero vectors and common colours by hand, as in new Vector3(1, 1, 1), new Vector3(0, 0, 0), new Color(0, 0, 0, 1) and new Color(0, 0, 0, 0). A couple of the colour lines also end with a stray second semicolon. This is noisy and makes scale and visibility checks harder to read at a glance. Use Unity's named constants everywhere so the intent is obvious. Behaviour must stay exactly the same.

In this test file, the job tests build vectors by hand to check panel scales. The solution test expects ShowSolutionPanel at new Vector3(1, 1, 1) after a finished ad, and at new Vector3(0, 0, 0) when a Unity ad is skipped. The banner test sets LevelCompletePanel's scale to new Vector3(1, 1, 1) by hand to make the banner go away. The production code uses the same literals. hidebanner compares LevelCompletePanel's scale, AddControllertoCamera sets ShowSolutionPanel's scale and the pea generator's localPosition, the Scenes builder starts both panels at zero scale, and Game.Show checks for unit scale. The AdsManager colour writes use new Color(0, 0, 0, 1) and new Color(0, 0, 0, 0), each followed by an extra semicolon.

The values are identical, so Vector3.one, Vector3.zero, Color.black and Color.clear say the same thing more clearly. The == comparisons in hidebanner and Game.Show keep the same meaning against the constant. I keep the tests in step with the code so both use the same vocabulary. The tests need no new assertions, because the existing checks on scale, isPlaying, interactable and the banner output already fix the behaviour. They should keep passing unchanged, which shows the refactor is neutral. Other files probably contain the same literals too and are worth a pass.